In the role permissions dialog, the "fun1" column of the module grid is too narrow. The text of each module's first function (OrderNo 1), which shows beside its checkbox, gets cut off. The column should be wide enough that the longest function name shows in full, so admins can tell what they are ticking.

The test opens the role dialog and walks the rows of gridView1. For each row it reads the fun1 cell value into ticks, keyed by each SYS_Modules' ModuleName. Nothing yet checks that the function caption next to each box fits. The column width probably comes from the designer or a fixed setting, not from the text it has to hold. So a long first-function name, such as one in Chinese, gets clipped. The fix is probably to widen or auto-size that column in the form's code. I need to look at where the column and its editor are set up.

For the test, I take each row's FunctionList entry with OrderNo == 1 and skip rows that have none. I measure each FunctionText with TextRenderer.MeasureText in SystemFonts.DefaultFont and take the maximum. Then I assert that the fun1 column is strictly wider than that maximum. The strict comparison leaves a little room for the checkbox glyph. The grid's actual font may differ from DefaultFont, so this is an approximation. If no row has a first function, Max throws, but the seed should always provide some.